The JPEG saver proxy, like the other proxy classes, forwards every call through an explicit cast of `InnerRef` to a base interface such as `IFileTypeSaver`. The casts add noise to code that is meant to be thin forwarding. They also hide the compiler's check that the wrapped object really supports the member. I want the JPEG saver proxy to call its wrapped object directly, in the same style as the sibling proxies. Behaviour must stay the same: a disposed-state check, then a straight delegation with the same arguments and return values.

Today each member of `IJpegFileTypeSaverProxy` first calls `VerifyNotDisposed`, then writes `((IFileTypeSaver)this.InnerRef)` before calling the real member. The members are `Save(context)`, the `FileType` getter, `CreateSaveOptionsControl`, both `CreateSaveOptionsForDocument` overloads and the stream-based `Save`. Because the proxy wraps a JPEG saver, `InnerRef` is probably typed as the JPEG saver interface, which I expect derives from `IFileTypeSaver`. If so, the cast is redundant: every member is reachable on `InnerRef` directly. The cast also turns a compile-time guarantee into a runtime one, because it would compile even if the static type did not carry the member. Calling `InnerRef.Member` directly lets the compiler prove the member exists.

I'm doing this across the proxy family, not only here. The PNG and JPEG loaders, the PNG saver, the DXGI and Direct2D proxies and the persist-stream proxy get the same treatment. That keeps the style uniform, which matters because these files are probably generated or maintained as a set. I keep `VerifyNotDisposed` and the `AggressiveInlining` attributes exactly as they are, so only the call expression changes.

The edge case to check is member lookup. One comment in a sibling file says the cast exists to bind `FileType` to the declaring interface and not a same-named member elsewhere. So I need to confirm that the JPEG saver interface has no second `FileType`, `Save` or `CreateSaveOptionsForDocument` inherited along another path. Such a member could make the call ambiguous or bind to a different overload. The two `Save` overloads and the two `CreateSaveOptionsForDocument` overloads take different parameter lists, so overload resolution should pick the same targets as before. A clean build is the main test. Beyond that, a test should check that each proxy member forwards to a fake inner saver with identical arguments and results, and still throws once the proxy is disposed.